When a navigation file given with -n, -g or -c does not exist, the tool does not report it up front like a missing observation file. It should. Also, with -series, the ionosphere series is written only for a fully successful check and is lost when the check returns -6. It should be kept in that case too.

Right now the existence check loops only over the observation files. In decode mode that is the files after the first. The navigation paths held in opt under -n, -g and -c are used later without any check, so a typo there surfaces deep in processing instead of as the usual missing-file message. I'll build one input list: the observation files plus the value of each of those three options. When an option is absent I fall back to files[0], which probably mirrors how the rest of the code picks a default. That fallback still needs confirming. If it holds, checking that one loop covers every path. I need to see whether the loop stops at the first missing file. If it does not, a missing files[0] could be reported more than once.

For -series, the .ion/.iod write sits under rc == 1. Return code -6 probably marks a check that ran through but was flagged, so ionAllSvs is still meaningful and worth saving. I'll accept rc == -6 as well and leave the other failure codes alone. Tests should cover two things. First, a nonexistent -n path must yield the error exit before any processing. Second, a run ending in -6 with -series must still produce the .ion file.